The bulk mailing form lets the user pick a template, but nothing guarantees that the pick is actually used. When someone chooses a template from the same folder that single emails use, it should become the mailing's body. It should appear in the text panel so the user can see what will go out. It should also be merged per contact, so each recipient's name replaces the placeholder. If this breaks, every contact in a campaign gets a wrong or empty message. I want this behaviour pinned down end to end, through to the mail that is received.

The current bulk-mail test drives frmMailMasivo through its tabs. It fills in the sending account, sets the delay to zero, and types the subject and body "Hola <Nombre>" directly into Texto. The closing message box needs special handling. The test starts a Timer with a 200 ms interval whose Tick handler captures the box text into caja. It then clicks btnEnviar and closes the form. After that it asserts "Proceso Terminado" and checks the received mails, the ListaTrabajo results, the Acciones rows and CEnviados.

A second scenario needs exactly the same send-and-dismiss dance. I don't want to copy the timer block, because it is the fiddly part and two copies would drift. So I move the send into a private function, Enviar, that takes the form and returns the message box text. It returns the text rather than asserting inside, so each test states its own expectation. The original test then reads as setup, Enviar, assertions. Its checks stay the same and only move above the helper.

The new test covers a template file dropped into the PlantillasEmails folder under MiRutaAplicacion, the folder single mails draw from. I name the file with a six-character Guid fragment, k, and use the same k in its content, "Buenas <Nombre>, plantilla k". That way repeated or parallel runs never pick up a stale template or match another run's mail. The file has to exist before the form opens, because the combo is probably filled when the form loads. So I write the file first, then create the campaign with a single address, leo plus k, and then open the form.

On the content tab I set cboPlantilla.SelectedItem to the file name. I assert PanelTexto is visible, which is the "shown in the text panel" half of the requirement. Then I load the work list, move to the sending tab, and set the account, delay and subject. I deliberately never touch Texto, so the body can only come from the template. The final check matches the received mail against the greeting with the merged name, the template marker, and the To line for leo's address. It uses the same " +" tolerance for spacing as the existing test. This check relies on a lookup that returns one mail for a subject; I still need to confirm that lookup exists alongside Recibidos, and add it if not.

Other things still need a look. The form's handling of the combo must actually read the chosen file into the body and make PanelTexto visible, and merging must run on that text exactly as it does on typed text. If the form does not list the single-mail template folder yet, that has to change there. The template file is left behind after the test. That is tolerable given the unique name, though cleanup would be tidier.

The test should pin down three things. The selection is reflected in the UI, the send still finishes with "Proceso Terminado", and the delivered body is the template with <Nombre> replaced for that contact. A literal, unmerged placeholder or an empty body would then fail immediately.